The style grid's button-click handler is still named after a generic "repositoryItemButtonEdit1" instead of the repositoryItemButtonEditStyle1 item it serves. It sits among other naming untidiness in this control, such as lower-case handler names and vague loop variables. Names should match their controls so the code reads plainly, with no change in behaviour.

The designer attaches repositoryItemButtonEditStyle1.ButtonClick to RepositoryItemButtonEdit1_ButtonClick. That name suggests a different repository item, so anyone tracing the click from the item ends up unsure whether the handler is shared or left over. I'm tidying names across the code-behind anyway. propertyGridControl1_CellValueChanging becomes PascalCase, the "Contrl" region title gets fixed, and the sNode/sssNode loops get clearer names. So I'll rename this handler to RepositoryItemButtonEditStyle1_ButtonClick to match the item it serves.

The designer only references the method, so the method itself has to be renamed in the code-behind in the same step, or the build breaks. I still need to search for other references to the old name. If another repository item is wired to it, that item must be updated too, or the old method kept for it. Nothing should change at runtime. A manual check that clicking the style button still opens the same editor is enough. Any test should only confirm the handler is still attached and fires once per click.